Listing player passwords fails with a parse exception when a player has no password row. The query left-joins passwords, so such a player's lasttime, createtime and enable columns come back NULL. The list should still load, and those players should appear with empty or default password fields.

The loop that builds each PlayerPasswordResult calls ToString() on the lasttime, createtime and enable columns and passes the result straight to DateTime.Parse or Int32.Parse. When the left join finds no password row, those columns are DBNull. DBNull's ToString is an empty string, which neither parser accepts, so one such player makes the whole listing throw. The string fields like lastPassword and password already come through as empty strings and need no change.

I'll compare each of the three columns to DBNull.Value before parsing. A null date becomes DateTime.MinValue and a null enable becomes 0. Checking against null would never match, because DataRow returns DBNull, not null. A test should pin down two cases: a player with no password row loads with MinValue dates and Enable 0, and a player with a row still parses its real values.